Every overview control in ActionEnumeration keeps its tree list under a different field name: lvItems in one, listControl, clvAll and treeView in others. The shared base class therefore cannot reach the list, and each overview repeats the same clearing, column setup, sizing, sorting, collapsing and selection code against its own field. We want all overviews to reach their list through one common name that the base class also knows. Shared behaviour can then live in one place, and new overviews will follow the same pattern. What users see must not change.

This overview works directly on its lvItems field everywhere. InitializeColumns clears the items and columns, resets _nodesUsed and _escalationFactorsUsed, turns on tree lines and adds six columns. Only the count column is set to Integer sorting, and every column still at None falls back to text. ResizeColumns sets the first column to lvItems width minus 30 minus six times w, with a floor of 600, and gives columns 1 to 4 the width w. The refresh path sets the six header captions, removes rows whose tag is no longer used, sorts and ends the load. CollapseAll, GetSelectedEntities, the code that adds register rows and GetEntitiesForActions all go through lvItems as well.

The difficulty is not in this file's logic. It is that each sibling overview names the same kind of control differently. The base class already declares InitializeColumns, ResizeColumns, CollapseAll, GetSelectedEntities and GetEntitiesForActions as overridable, but it has no handle on the list itself. Anything common has to be copied into every derived class. I plan to expose the list once on the base class as ListView and have each overview use that name instead of its private field.

I could instead add an abstract accessor that each overview overrides to return its own field. That would keep the differently named fields alive and still spread the wiring across every class. A single base-level property lets later work move the repeated clearing, tree-line and sorting code upward without touching each overview again. For this file the work is mechanical: every use of lvItems becomes ListView, and column counts, widths, alignments, sort types and header resource ids stay exactly as they are.

The main risk is identity. ListView has to return the same control that the designer places on the form and that event handlers are wired to. If it returned a different instance, the comment's invariant would silently break: _nodesUsed must hold exactly the register rows present in the list's items. Rows would be added to one list while the cache tracks another. The removal loop collects rows first and deletes them afterwards, which depends on enumerating the real item collection. The width calculation reads the control's Width, so it has to be the docked, sized control. I still need to check how the designer files and any Resize or selection handlers refer to the old field names.

The same rename has to happen in the overviews that use listControl, clvAll and treeView. In those files the column indices driven by ColumnEndIndex and the matrix headers from AddColumnHeaders must stay in the same order, because their comments say later code addresses the columns by position. The base class needs the property, and the designer-generated declarations probably need to feed it or be replaced. Any other code that still reaches for the old field names will fail to compile, which at least makes missed spots easy to find.

A test should build this overview, call InitializeColumns and check the following. There are six columns, and the second uses Integer sorting while the rest use String. After ResizeColumns at a list width of 2000, the first column is 770 pixels wide, and at 1800 it is raised to 600. After a refresh, the item count matches the _nodesUsed entries. CollapseAll and GetEntitiesForActions should behave the same when nothing is selected and when rows are selected. Similar checks on the sibling overviews would confirm that their column layouts did not move.